The application framework we depend on now ships under the Ralsatra namespace instead of Qiagen, and our NHibernate dependency has moved to a version whose custom user-type contract uses different read and write signatures. The persistence project's custom column mappings, including the one that stores a list of doubles as comma-separated text, no longer compile against either dependency. They need to build and behave exactly as before: same stored text format, the same empty-list-on-null behaviour, and the framework's observable list as the mapped type. Otherwise entities with these properties cannot be loaded or saved.

This user type maps an IList<double> property to a single text column. NullSafeGet reads only the first mapped column. A database NULL or any non-string value is treated as empty text and yields an empty observable list. Otherwise it splits the value and parses each entry with the invariant culture, which matches the format NullSafeSet writes. DeepCopy always returns the framework's observable list whatever IList<double> it was given, and ReturnedType reports that same list type. All of this uses Qiagen types, and NullSafeGet and NullSafeSet still take IDataReader and IDbCommand. Neither matches the framework or the NHibernate interface we now build against.

I keep the fix mechanical. The Qiagen usings become the Ralsatra ones, and every QiagenObservableList<double> becomes RalsatraObservableList<double>. That covers the read path, the empty result, DeepCopy and ReturnedType, which must agree with each other. NullSafeGet now takes a DbDataReader plus an ISessionImplementor before the owner. NullSafeSet takes a DbCommand plus a trailing session. I write these as fully qualified names rather than adding usings, so the rest of the file stays as it is.

I don't need the session, so it goes unused. The cast of cmd.Parameters[index] to IDbDataParameter should still hold, because the command is now a DbCommand. The ErrorMessages import becomes a using static, which I expect lets MessageKeys resolve unqualified. That only works if ErrorMessages is a type rather than a namespace, so that still needs a check. Adding an overload with the new signatures instead of replacing the old ones wouldn't help, since the interface only recognises the new ones.

The binary double-list type and the XML-document type need the same signature change. The binary one also needs its exception and message types renamed. Any remaining Qiagen references elsewhere in the project probably need the same sweep. A test should round-trip a list through NullSafeSet and NullSafeGet and check the values and order. It should check that a NULL column gives an empty list, not null. It should also assert that ReturnedType matches the runtime type returned by NullSafeGet and DeepCopy.